Cancelling the on-screen keyboard on a password field, or on a field opened without showing its current text, wipes the field. The label ends up blank instead of keeping the value it had before editing. Editing should still start from an empty string, but cancelling should put the label's original text back. The desktop keyboard has the same problem and needs the same behaviour.

When bSecurity is set or bShowCurrentText is false, the mobile keyboard currently overwrites _orginalText with an empty string, and _editedText is then copied from it. Both values end up empty. The empty buffer is what we want for editing. The cost is that the saved original is gone, so a cancel has nothing to put back into textLabel, and the same value is passed as the placeholder argument to TouchScreenKeyboard.Open. The cause is that one variable does two jobs: the starting text and the value to restore.

I will leave _orginalText holding textLabel.realText and clear only _editedText in those cases. That keeps the fix small and leaves the cancel path reading _orginalText as it does now. The placeholder passed to TouchScreenKeyboard.Open has to change to _editedText, because passing _orginalText would show the original text as a hint. KeyboardPC needs the identical reordering. A test should cover four things for a secure field: the keyboard opens empty, the hint is empty, cancelling restores realText, and confirming stores the new text.